After going Home and starting a new round, the game-over profile and leaderboard should still show the saved player and best score. Today the test only covers Retry, which never reloads the scene, so a regression after Home could go unnoticed.

This test plays a round, submits "ana", and checks the best-score and leaderboard lines. It then retries with RetryButton, which stays in the same scene, so it never checks whether the profile data survives the scene load that HomeButton triggers. Other fixes in this round address singletons that outlive a scene load, such as the mute that BunniesManager now reapplies. So I want the leaderboard path to cover Home as well: click HomeButton, run, click PlayButton, run, then lose again.

After the reload, the old profile reference probably points at a destroyed scene object. I fetch it again through UIManager.Instance.gameOverUI.profileManager. Before anything new is submitted, I assert that leaderboardText already reads "1. ana - " plus the best score. The new scene's name field is probably empty, so I type "ana" again before submitting. The later checks stay the same: a lower score keeps the best, and "bo" drops off the leaderboard.